When a reminder set on a program guide event fires, the Windows app shows nothing, so users miss the program they asked to be reminded about. The reminder should appear as a message in the main window with the channel name and the event's full description.

The static constructor of FocusManagerForms already wires platform hooks such as UIC.PlatformDepended.Menus.ContextMenuPopup, which turns menus into a list popup of a window. UIC.EpgFunctions raises OnReminder with a channel and an event, but nothing in this Windows layer subscribes to it, so the reminder fires into nothing. Hooking it here, next to the other one-time UI wiring, keeps all platform glue in one place and subscribes exactly once, rather than per window, which would show duplicates.

The handler should target AppWindowsManager.MainWindow and skip the message when it is null, for example during startup or shutdown. The title should use the localized "Reminder" string plus ch.OrigenalChannel.Name. The body should reuse GetEventFullDesriptionForList(ev, ev.Text) instead of building new text. A test should check that raising OnReminder shows one message box on the main window and that nothing is shown and nothing throws when there is no main window. The event might also be raised from a non-UI thread; I still need to check that.